The validation manager misbehaves when controls are registered more than once or share a name. Each registration attaches another Validating handler, so validation runs repeatedly, and UnRegister leaves the handler attached. Lookups match controls by Name, so two controls with the same name end up using one control's validators. Each control should be validated once, with its own validators, and unregistering should fully detach it.

Right now Register adds the control's pair to RegisteredControls and attaches Control_Validating to its Validating event every time, with nothing that ever detaches it. In Control_Validating and in UnRegister the lookup is RegisteredControls.Find with a Name comparison. So after the control is registered twice, Control_Validating runs twice per event. Two distinct controls named the same both resolve to whichever pair was added first. UnRegister removes that first same-named pair but leaves the event subscription live.

I'll unsubscribe before subscribing in Register. Removing a handler that isn't attached is harmless, so this keeps exactly one handler per control. UnRegister also detaches the handler. Both lookups switch to a reference comparison on the Key, which is what actually identifies a control. The pair list can still hold duplicates after repeated registration, and UnRegister still removes only the first pair. Whether other files lean on name matching probably needs a look. Tests should show that a double registration validates once, that same-named controls use separate validators, and that after UnRegister the handler no longer fires.